When I add an account, pick a schedule that has a code range (for example 1000 to 1999), and type a code outside that range such as 2005, the account screen does blank the code box. But the Save still goes ahead and the account is written without a code. I want an out-of-range code to stop the save completely: the code is cleared, focus goes back to the code box, and nothing is saved until a valid code is entered. An account saved with a silently dropped code is hard to spot and breaks the code numbering for that schedule.

The validation in the account screen compares the code held on the bound AccMst record (bindingSource.Current), not the text box, against the FromCode and ToCode of the selected schedule row. When the code is out of range it clears txtAccCode, sets the record's AccCode to an empty string and focuses the code box. Then it simply falls through. Whatever runs after it still saves, so the account is stored with a blank code. That is the bug: the check corrects the data but never vetoes the operation.

The handler already receives an event argument with a Cancel flag, probably a CancelEventArgs from the save path. The smallest fix is to set e.Cancel = true and return straight after clearing and refocusing. Returning matters as well as cancelling, so no later checks or save preparation in the same handler act on the now-empty code. I'll keep the clearing behaviour as it is, since the user should see the bad code removed. I'll also extend the existing comment so it says the save is cancelled. The alternative is to only stop clearing and let the save proceed with the bad code, but that would store an invalid code, which is worse.

One edge case: a schedule with no range (FAccCode and TAccCode null) should probably be skipped by an outer condition. I'll check that this path isn't reached in that case, because ToInt32 on null would likely give 0 and reject everything.

The test should drive the real form. It sets a range of 1000 to 1999 on the first schedule in ScheduleMst, opens frmAccount through the MDI, and inserts an account named "CODE RANGE PARTY" of type SALES on that schedule with code 2005. After Save it checks that no AccMst row with that name exists in the company database. It must then restore the schedule range to null and delete any stray rows from both the company and current databases before asserting, so a failure doesn't pollute later tests. A DialogCloser handles the message box.